The status page code does not build because several of its references no longer match what they point to. It names the notification-settings handler and the alert dialog through the bare `olbu` namespace, calls the subscription check with a named argument, and reads a debug property without giving a default. Other wizard and main-window code has similar mismatches. I want the status page to compile against the current declarations and behave as before: the status-change notification hook, the subscription gate on the summary, the post-backup file-set check and the "no files to back up" alert.

The status page subscribes `olbu.NotificationSetting.NotificationSetting_OnStatusChange` to `OLBUStatus.StatusChanged` and builds an `olbu.IDPAlert` for the "no files to back up" case. The new notification utility writes to `olbu.WizardControls.NotificationSetting.BackupNotificationDetails`, so `NotificationSetting` probably sits in `olbu.WizardControls`. `IDPAlert` probably does too. The short `olbu.` forms therefore do not resolve. I will fully qualify both as `olbu.WizardControls.…` rather than relying on the enclosing namespace. That keeps them unambiguous next to the other `olbu.`-prefixed calls around them, such as `olbu.OlbuMainWindow`.

The call `IsUserAuthenticatedAndHasValidSubscription(isLoggingEnabled: true)` probably fails because no parameter is declared under that name. A sibling call elsewhere uses `skipSolcheck:`, and that is being changed to a positional argument as well. I will pass `true` positionally here. I still need to confirm against the declaration that the first parameter is the one this call meant to set, because a positional boolean quietly binds to whatever comes first. `GetOLBUPropertyBool("GetFileSetPrefsFromIDPBackEndPref")` probably lacks a one-argument overload. I will pass `false` as the explicit default, which leaves the file-set branch disabled when the property is absent.

Other files need the same kind of fixes, and those edits go with this one. `QB_Comm.QBSettings` becomes `OnlineBackup.QB_Comm.QBSettings`. `OAuthCredentials` gets its `OnlineBackup.Utilities` qualifier. Enum members are renamed to the ones that exist: `DontSaveBackupSet`, `IDPAlert.Results.Yes` and `OlbuMainWindow.RestoreStatus.None`. The wizard's `CreateAuthentication(retrying: false)` becomes positional. The other call in the wizard that moves from `skipSolcheck: true` to positional `false` needs a careful look at the declaration, since the value changes along with the form.

The build itself is the main check. Beyond that, a test should confirm that a status change still reaches both `StatusPage_StatusChanged` and the notification handler. It should also confirm that with `SetupComplete` true and a valid subscription, zero files to back up still produces the expected summary. Finally, it should confirm that after `BackupSuccess` the file-set branch is skipped when the debug property is unset and entered when it is set to true.